Turning a transverse seam to a new angle with an end limit does not work. When an upright seam is turned (for example to 150, 30 degrees off the bottom), it should reach out to the given limit line and end on it. Today the turned seam misses the limit and stays as it was, so angled seams cannot be trimmed to their bounding structure.

In the seam update, the trial end point takes its Y from originalLine.StartPoint plus length times the cosine of the converted angle. Its Z, though, comes from tempSeam.EndPoint.Z. That is the seam's old end, and for an upright seam it sits at the top of the section. So the trial line rises from the wrong height, and the intersection with endLimitLine is never found. Both coordinates have to be measured from the start point. A separate problem is in the node-move helper. It computes the translation as oldNode minus TargetNode, which moves the node away from the target, so I swap the order. Finally, the intersection block only checks originalLine.EndPoint for null before it reads endLimitLine. I add a null check on endLimitLine so a seam turned without a limit skips trimming.

The test I have in mind is a closed 8000 by 3000 TransWebDB boundary with a vertical limit line at Y=5000. A seam stands at Y=3000 and is turned to 150 with that limit. The end should land at Y=5000. Z should be 2000·tan(30°), because the bottom-anchored line runs 2000 across to the limit. That pins both the start-based Z and the correct direction of the move, to six places.